The three connection-settings builders each create the hidden "hashed" property with a bare numeric type code, 3. The reader cannot tell which type that means without looking elsewhere. The type should be stated by name so the intent is clear and stays consistent if the numbering ever changes.

Three methods in this class build a settings hash: two general ones and the order connection, which also carries singleMode. Each sets hash["hashed"] to a DynProperty labelled "Hash password" with an empty default, a type argument of 3, and the "hidden" flag. The literal 3 is a magic number. Nothing here says it means a string type, and every copy has to be kept in sync by hand. DynProperty probably exposes named type constants, and STRING is the one that matches an empty-string default. Before I rely on that, I still need to confirm that DynProperty.STRING actually equals 3, so that behaviour does not change.

I'll use the existing named constant in all three places rather than adding a local constant or helper here. The type belongs to DynProperty, and a second definition could drift from it. Nothing else in the file needs to change. A test should check that each builder still yields a hidden "hashed" property of string type with an empty default.